The gameplay handler has small bits of noise that make it harder to read and review. One statement in the level-complete trigger method ends with a stray doubled semicolon, and the cutscene entry and exit coroutines reach the first child through a redundant hop to the same object. Tidy these spots so the code reads cleanly, without changing what gets activated or when.

In `enableLevelCompleteTrigger`, the call that activates the last child of `totalLevels[selectedLevel_Prefs]` ends with `; ;`. The extra empty statement compiles but is clutter. In the cutscene coroutines, `CutScenesEntry[level]` and `CutSceneExit[level]` already have `SetActive` called on them directly, so they are GameObjects. Asking them for `.gameObject` just returns the same object before reaching `.transform`. Dropping that hop and the stray semicolon is purely cosmetic. The same child is looked up and activated, and the wait timings and `fadeToBlack` toggles stay as they are.

I keep the change this narrow on purpose. The comment above the trigger warns that activation depends on the trigger being the last child, so this is not the place to rework how the trigger is found. That dependency stays exactly as it is. Other cutscene code in the same class may use the same redundant pattern and probably deserves a look. A test, or a quick play-through, should confirm three things: entering a level with a cutscene still turns on the entry object and its first child, the exit cutscene still does the same for its object, and completing a level still activates the last child of the current level root.